In LastDefencePanel.SetPrices, the local variables have names that mislead. The per-resource results of CheckResourceAvailability are called restoreHigh and maxHigh, and the combined flags are buttonRestoreHigh and buttonMaxHigh. The word "High" does not say whether the player can afford a price, and "max" does not match the extend-max-life naming used everywhere else in the panel. Rename these locals so the method reads clearly as affordability checks for the restore and extend actions. Behaviour must stay exactly the same.

SetPrices asks ResourceController.controller.CheckResourceAvailability for one boolean array per price, one for hpPrice and one for hpMaxPrice. It then loops over restoreLifePrices. For each slot it sets the text and colour on both the restore and extend price labels and ANDs each entry into a running flag. At the end restoreHpButton becomes interactable only when every restore resource is available and hpRestoreAvailability is true, and extendHpButton depends on cost alone. The logic is fine. The trouble is that names like restoreHigh and buttonMaxHigh hide what is being tracked, so a reader has to work out that they mean "can pay".

I am renaming the arrays to restoreAvailability and extendAvailability, which matches what CheckResourceAvailability returns and the extendMaxLifePrices and extendHpButton fields. The accumulated flags become restoreAffordable and extendAffordable, because that is what the buttons test. I am not restructuring the loop or pulling out a helper for the AND-reduction, since that would go beyond a naming cleanup. Only locals change, so nothing outside the method needs updating.

The existing assumption stays as it is. The loop indexes hpPrice, hpMaxPrice, both availability arrays and extendMaxLifePrices by the length of restoreLifePrices, and the comment about that still applies. A test should confirm the outcome is unchanged. restoreHpButton must be interactable only when all restore resources are affordable and hpRestoreAvailability is true, and extendHpButton whenever all extend resources are affordable. Label colours must follow each per-resource availability.